This form's code carries some dead weight. It casts resource images to Image even though they are probably already images. It keeps a using directive for System.Drawing that exists only for those casts. It also builds a throwaway ReplayFile before loading a replay. The code should be tidied so it reads plainly, with behaviour left unchanged.

The background switch assigns Properties.Resources.bubbles, fluffy_waves and pretty_lights to this.BackgroundImage, each through an explicit (Image) cast. The generated resource properties are probably typed as Bitmap, so these are plain upcasts the compiler would do by itself. Once the casts go, nothing else in the file seems to use the System.Drawing directive, so I can drop it too. I should still check the rest of the file for bare Drawing types like Color or Point before deleting it. If the build fails, the directive stays.

In the open-file handler, rf is first set to new ReplayFile() and then overwritten at once by ReplayHelper.ReadFile(file). The first object is never used, so I'll declare rf straight from ReadFile and keep the comment about updateGUI above it. I'm not adding a null check here, because that would change behaviour rather than just clean up. The only things to verify are that the project still builds and that switching backgrounds and loading a replay behave as before.